Calling ToString on any of the vSphere model JSON wrapper classes throws, because the inherited implementation reads typed properties that deliberately throw. Logging or debugging a wrapper therefore crashes. ToString should return the wrapped JSON string, and the doc comments should say so.

Each wrapper holds a raw _jsonString and overrides its typed properties, such as Resolution here, so that get and set both throw. GetJson and ToJson return the raw string, and some wrappers override Equals and GetHashCode. None override ToString, so the base ToString runs. It reads those properties and throws. Anything that formats the object breaks on a wrapper: string interpolation, log calls, debugger display. The fix I want is a ToString override that returns _jsonString, the same value GetJson returns. That keeps all three consistent and needs no property access at all.

The change spans many wrapper classes. Every one needs the override, and every one has a doc comment warning that the base ToString fails. I have to reword each of those comments: ToString drops out of the list of unusable members, or joins the list of usable ones. A test should build a wrapper from a JSON string and check that ToString returns exactly that string without throwing.